The eyelid animation code names the same idea three different ways, and that makes it hard to read. The ".L" flag on lid blend shapes is called `side`. The same flag on lid bones is called `lower`. The extra, longer blink cycle that only ".L" lids use is called `lowerLidClosure`. Nothing here involves lower lids. These are left-side lids, and the names make readers think a lower-lid feature exists. Please rename them so they say "left" everywhere, matching the existing `leftShape` field and the `left` tuple element. Behaviour must stay exactly the same.

Blink shapes are collected in the setup loop. For each skinned renderer that has a "Blink" blend shape, it tests whether the name ends in ".L", skips any that end in neither ".L" nor ".R", and stores a tuple with the bool. That bool is called `side`, which says nothing about which side it is. Then `leftShape |= side` and `rightShape |= !side` follow, so the meaning is only clear from context. The per-frame code is worse. The second closure curve, built from `Closure(Mathf.Repeat(clock + 1.56f, 12.55f), .105f, .29f)`, is called `lowerLidClosure`, and the per-bone flag is `lower`. The comments next to both already say these apply to lids whose name ends in ".L" and to left blend shapes. The tuple loop over `lidShapes` already deconstructs the flag as `left`. The names contradict the comments and the neighbouring code.

The fix is a rename only. `side` and `lower` become `left`, and `lowerLidClosure` becomes `leftLidClosure`. I choose `left`, not something like `isLeft`, because the `lidShapes` deconstruction already uses `left` and the fields are `leftShape` and `rightShape`. One word across all three sites is easiest to scan. I am not changing the ".L"/".R" suffix checks, the skip condition against `leftShape`/`rightShape`, or the `Mathf.Max(eyelidClosure, leftLidClosure)` combination. Whether the asymmetric second cycle is intended is a separate question, and a rename should not quietly change it.

I need to check scoping. The setup loop's `left` lives inside its own `foreach` body, and the per-frame `left` is local to the bone loop. The later `foreach ((SkinnedMeshRenderer renderer, int shape, bool left) in lidShapes)` is a sibling loop, not nested, so the names cannot shadow or clash. I should still compile to confirm there is no outer `left` in that method. The name `lowerLidClosure` is local, so nothing elsewhere should reference it, but a project-wide search is cheap.

Because the intent is no behaviour change, a test should pin down that blend-shape weights and lid bone rotations are identical for a given `clock`. It should cover ".L" and ".R" renderers and bones, and the case where a side has blend shapes, so its bones are skipped.